Two spots in the Android activity are wordier than they need to be. The web client setup uses a throwaway variable, and GetSettings wraps a plain element lookup in a query expression. I want both simplified so they are easier to read, with behaviour left exactly as it is.

In the WebView setup, an App4WebClient is stored in a local `w` that is only ever passed to SetWebViewClient. Nothing else reads it, so I can construct the client inline, the same way the chrome client is already passed. In GetSettings, a query expression selects every "settings" descendant unchanged and then takes FirstOrDefault. That select is an identity projection, so calling Descendants("settings").FirstOrDefault() directly on the loaded XDocument gives the same element, or null.

The edge cases stay the same. When no settings element exists, element is still null and the early return still fires. The `using` on the asset stream is untouched. XDocument.Load reads the stream eagerly, so dropping the deferred query changes nothing about when the stream is read. I am not renaming or restructuring anything else. A check should confirm that a Settings.xml with a settings element still loads its values, and that one without it still returns early.